The treasure draw page still talks to the game facade and config manager through accessors and member names that the rest of the UI no longer uses. The neighbouring pages (daily offer, advancement match, sound controller) are being moved onto one shared set, and this page has to follow. It should charge coins through the same path, report prizes with the same tip text, and credit gold, nitro, shield, missile and unlocked cars to the counters the other pages read. While idle it should respond to the back key rather than doing player-position work. Otherwise prizes and balances drift between pages.

Right now TreasureUI reaches the facade through GameFacadeManager.GetInstance() and calls ChangeStage, decreaseMoney, PopText and updatePlayerPos. Prizes go into ConfigManager through currency, nitrogenNum, shieldCnt and missileNum, cars through setAddCarID, and the page config comes from xmlMorer. The other pages being converted alongside this one use GameFacadeManager.Instance with nextPage, costGold and openTipTxt, and read or write belongs, currItem1, currItem2, currItem3 and _pagesCfgs on ConfigManager.GetInstance(). With those pages converted, this one is the odd one out. It probably won't build once the older members go, and any reward written to the old fields would not show up where the shop or match screens look.

The job is a rename of each call site to its counterpart, with behaviour kept. Coins map to belongs, nitro to currItem1, shield to currItem2 and missile to currItem3. That matches the dash/shield/bullet/gold order the daily offer page assigns to currItem1, currItem2, currItem3 and belongs. setAddCarID becomes setUnlockCar. Both ways to the shop (scDown and duihuanDown) become nextPage(GameState.scUI). The tip strings stay exactly as they are. I'm not going to wrap the facade behind a local helper or keep shims for the old names. The other pages call the shared members directly, and a private adapter here would just be one more thing to keep in sync.

The single and multi draw buttons keep their argument lists unchanged (oneMoney or mutiMoney, 0, false, true) on costGold. The advancement page calls costGold with false, false, so I still need to check what the last two flags mean. They have to keep the coins-taken-first behaviour described in the comment above oneDown: if the balance is short, nothing is charged and no draw starts. On a shortfall, the single draw still shows the "金币不足" tip and returns, and the multi draw still opens the GoumaiDefUI purchase prompt.

One spot is more than a rename. In Update, when isForbidden is set, the page used to call updatePlayerPos. That has no purpose on a menu page, and the comment described it as holding back position updates during a draw. What belongs there is back-key handling, so it becomes backEscape, under the same isForbidden condition. I'll rewrite the comment to say the back key is handled only while no draw is animating. The reward handler sets IsForbidden = true together with exec = idle, so this gating lines up with the page sitting idle.

Edge cases. The prize code assigns plain values, for example belongs = 5000 and currItem1 = 3, while the tip text says "+". The old fields were written the same way, so the setters probably add to the stored amount rather than replace it. I'll confirm that on the new properties before relying on it. The treasure config lookup still splits peizhi, dhpeizhi and czpeizhi by position, and the existing comment about numArr and treasureArr lengths still holds, because only the source of the PageConfig changes.

Tests should check the following. A draw with too little gold charges nothing, shows the tip and does not start. A draw with enough gold charges once. Each itemType from 0 to 3, and each fixed multi-draw case, raises the matching counter that other pages read and shows the same message. itemType 4 and the car cases unlock the right car ID. The back key does something only when the page is idle. The treasure PageConfig still loads and parses.